In the flash read screen, typing an empty, non-numeric or negative value into the start or end index box in index mode makes the read handler throw instead of telling the user. Separately, when a time-mode read finishes and the file name is built from the start and end time boxes, text that no longer parses as a date makes saving fail, so the data just read is lost. The tool should refuse bad index input with a message and always save read data.

In index mode the read handler converts Start_Index.Text and End_Index.Text with Convert.ToUInt16 and only afterwards checks them against FLASH_MAX_INDEX_NUM. The comment beside that check even says the conversion throws on non-numeric or negative text before the check runs. Nothing catches that, so an empty box or a typo surfaces as an unhandled exception. I'll wrap the three assignments in a try/catch that shows "请根据正确索引格式输入" and returns, so the read does not start, though readIndex and startIndex are already set when only End_Index.Text fails. A general catch is acceptable here because the only things that can fail are the format, overflow and empty-string cases of the conversion. The existing upper-bound message stays as it is. The comment needs rewording to say bad text is refused above.

The save path has a related problem. In time mode FileOutName is built with DateTime.Parse on Start_Time.Text and End_Time.Text. Those boxes can be edited while the read is running, or they may hold text that was refused when the read started, and then Parse throws after the data has already been collected. Rather than refusing to save, I'll use DateTime.TryParse with out variables. On failure they are left at default(DateTime), which formats as 00010101_0000, so the file still gets written under a recognisable placeholder name. A comment will record that choice. The index-mode branch still concatenates the raw box text into the name, which I leave alone here.

A test should enter "", "abc" and "-1" into either index box and confirm the message appears and no read begins. It should also edit a time box into garbage during a time-mode read and confirm a .bin file with 00010101_0000 in its name is written.